Parts and joints each describe how a part gets made with their own names for the same creation modes, so one idea carries several names depending on the plug-in. Spline-joint shafts and hubs should use one shared set of modes, so that every plug-in, including the new fit joints, means the same thing by each mode.

Right now this code decides, for shaft and hub, whether to build a fragment directly or to export the part first. It builds directly when the mode is Parametric or SpecificationCompleted. In that branch it also clears IsInSimplifiedMode and sets it again from the parent detail, and for the hub only when hubParent.ParentProxyId is nonzero and Document is set. The prototype code makes the same choice using CreateFlowType and EditFlowType, and the spline-joint length settings and other plug-ins use DontCreate, NoMode and AlreadyExisting. Probably these all stand for a small common set of meanings. I'm moving everything onto the shared modes. The direct-build branch becomes OnPluginDetail or Subcommand, which matches the prototype switch, and I'm rewording the comment to say the same.

I'm renaming rather than adding aliases, because aliases would keep the confusion going. One edge case: when the joint runs inside a sub-command, the creation-info helper turns Subcommand into OnPluginDetail, so both modes still have to take the direct path. Every switch and comparison on these modes has to move in the same change. A test should check that, for each mode and for both shaft and hub, only those two modes build directly, and that the hub's simplified-mode refresh still depends on the parent proxy and the document.